Clean up the Excel import helpers in the Pomocne namespace. They contain dead code: variables that are assigned but never read, a schema-table query whose result is never used, a null assignment made just before a new object is assigned, and a redundant string conversion. The noise makes the code harder to read and runs one wasted OleDb call each time a sheet is read. Behaviour should stay exactly the same.

In the mapping-table builder, dtTabelaMapingu is set to null and then immediately assigned a new DataTable("TabelaMapowania"), so the null assignment does nothing. The column loop calls ToString() on ColumnName, which is already a string. In both sheet-reading paths, cn.GetOleDbSchemaTable(OleDbSchemaGuid.Tables, null) is stored in exceldtTableSchema, and that variable is never used afterward. Sheet names come from GetSheetNames or the sheets array instead. That call is a real round trip to the provider, so it costs time as well as clutter. Near the end of the second path, cmd = null comes just before cn.Close() and the return, so it has no effect.

I plan to delete these lines and leave the surrounding logic alone. I will not add using blocks or change how disposal works, because this is meant to be a cleanup that changes no behaviour. One thing to check is whether dropping the schema query changes anything on a connection that is already open. It only reads metadata, so it probably does not. A test should load an Excel file through both paths and check that the DataSet tables and the mapping rows (the Source column) are the same as before.